The logging class that writes daily data logs and result files uses a local variable named `curreFile` in every method that builds or reads a file path. The name looks like a typo of "current file" and makes the code harder to read and search. Please rename this variable to a clear, correctly spelled name consistently throughout the class. Nothing else should change: file paths, directory creation, append/create behaviour, deletion of the existing result file, and the content that gets written must stay exactly as they are.

Each method in DataLog builds a path under AppDomain.CurrentDomain.BaseDirectory into a local string named `curreFile`. The path is a "/DataLog/" or "/Result/" file stamped with the date as yyyyMMdd plus `_strPrefix`, or "_Synced" plus the prefix. In one method it comes instead from `Util.getApp("MachineParam")`. The methods then check `File.Exists` on it and either append with `File.AppendText`, create with `File.Create` and a StreamWriter, delete it, or read it with `ReadAllLines`. The abbreviation `curreFile` is unclear and reads like a truncated "currentFile". Anyone grepping for the file-path variable or reading these near-identical blocks has to stop and work it out.

The need is purely about readability. I rename the local to `currentFile` everywhere it appears. It is a local in each method, not a field. In Write_ResultLog it is declared before the try block and assigned inside it. So the rename stays inside each method body and cannot affect callers or other files. I keep the declaration placement in Write_ResultLog as is, and the inline `string` declarations in the other methods also stay put.

The repeated exists-then-append-or-create pattern could be collapsed into a helper, or into a single `File.AppendAllText` call. That would change structure and possibly encoding or stream behaviour, and it goes beyond what is asked. I keep this to a straight rename so behaviour is provably identical and review is trivial. The refactor can be its own piece of work.

The one thing to be careful about is catching every occurrence in each method. A missed reference would fail to compile rather than silently misbehave, so the compiler is a good safety net. I also want to make sure no other local in these methods is already named `currentFile`; from what I can see none is. String literals such as "/DataLog/", "/Result/", "_Synced" and the date format must stay untouched, since they determine the on-disk file names that other tools or users probably rely on.

No other code needs to change, because the identifier is method-local. I should still search the project for `curreFile` to confirm it is not used anywhere else, for example in a similarly copied logging class, so the naming ends up consistent.

For testing, a build is the main check. Beyond that, a quick regression run should confirm behaviour is unchanged. Writing a log line twice should produce a dated file with both lines. Write_ResultLog should delete the existing result file before writing rows, and return early when the table is empty. The synced writer should target the "_Synced" file name, and the readers should return the same lines from the same paths as before.